A managed callback wrapper like IntCallbackFunction can't be subclassed to change what call does, and an instance with no native pointer behind it can't be invoked at all. Managed code should be able to override call and use these wrappers without a native handle, calling a managed delegate instead.

Today IntCallbackFunction.call is non-virtual. It always forwards to CommonPINVOKE.IntCallbackFunction_call with swigCPtr. If arg1 is non-null, it first wraps it in an ErrorCodeCallback made native. A subclass can't override this. A wrapper whose swigCPtr handle is IntPtr.Zero would still send that zero pointer to native code, which probably isn't meaningful. The same pattern appears in the other callback wrappers, such as StringWithErrorCallbackEvent, GetServiceNameCallback and UnpairBtCallback, so I'll apply one uniform edit across all of them.

I'll make call virtual. At its start, when swigCPtr.Handle is IntPtr.Zero, it calls the class's del field with the same arguments, if del is set, and returns. Otherwise it leaves the native path unchanged. The arguments go to del as they are, and the completion is not wrapped in an ErrorCodeCallback, because no native side exists to receive one.

I should check that every class has a del field whose signature matches its call. Edge cases are a zero handle with del null, which should quietly do nothing, and a null completion argument, which should pass through as-is. Tests should pin down both of those, plus the plain case: a zero-handle instance with del set forwards exactly the arguments it was given.